When a launcher missile's blast ends a mission, either by killing the last objective or by catching a human, the missiles spent are never saved. That happens because the reload step after the missile's flight no longer runs once the mission is over. The next mission then starts with a stale missile count. The stock should be persisted whenever a missile explosion ends the mission.

Right now explotar applies the launcher's power to every live person within 3 units of targetpoint. It counts zombie kills through cuenta_zombie_muerto and reports any human hit through humano_disparado. If the last objective falls and endgame is not yet set, it calls final(true). Normally the missile stock gets saved by the reload that follows the flight, but that reload doesn't run once the game has left the playing state. So a blast that wins the mission, or one that fails it by hitting a human, leaves "missiles" unsaved. The early return also makes it awkward to do anything after the win check.

I'll capture whether status_game was 2 before the blast, turn the win branch into a plain if, and then check whether status_game moved away from 2. If it did, I save bullets_remain under "missiles". I only do this when bullets_limited is set and LoadMission.armamento_especifico is off, since in those cases the mission's own loadout presumably shouldn't touch the global stock. Comparing the state before and after catches both the win path and the human-shot path without touching humano_disparado. Tests should pin down a saved count of 0 after a win that spends both missiles, and 1 after a failure from hitting a human.